In the rebuilt player, the AI design review popup's "back" and "edit" buttons do nothing. Pressing either one should close the review, as the popup's Doozy buttons do in the real app, so that the screen is freed after the review has been read.

This code builds each popup prefab by name and attaches what it needs. Examples are the competition popups' localised title and body texts and the pause popup's text. AIDesignReviewPopup gets no handling here, so its backButton and editButton children carry no Doozy UIButton, and the popup does not hide when they are pressed. The review test now walks alan's real path: the My Designs tab, then the "Moon rocket" cell, then the review button. After that it presses "back" and expects the invisible UI blocker to go away, which needs the popup to hide on that click.

I'll set HideOnClickAnyButton on the UIPopup and register a UIButton added to each of the two children in popup.Data.Buttons. Doozy's own hide path then handles the closing, and I don't have to wire up a custom click handler. The child names must match the prefab's backButton and editButton, or Find returns null. The test should pin down that the blocker is active while the review is shown and inactive after "back" is pressed.